The pool treasure hunt controller is hard to read in several places because of vague local names and throwaway temporaries. The ground-spawning routine calls its result `ret`. The collected-item handler uses `tempCollectable`. The magnifying glass instance is `ob`. The paw spawner reuses the name `rare` for a paw collectable. Several one-use locals, such as a copied input position, a cached hover time and a random `test` value, add noise and nothing else. I want these spots to read clearly, with names that say what each value is. Behaviour must stay exactly the same.

The controller works, but its local variables make it slower to follow than it needs to be. In CreateGroundPiece the spawned PoolTreasureGround is held in `ret` through the whole method. That covers bounds finalisation, edge-to-edge placement beside the middle piece, the rare-collectable attempt and the random collectable fill. The name only says the value ends up returned; it does not say what the value is. In OnCollectableCollected the cast result is called `tempCollectable`, but it is not temporary. It is the typed view of the argument and is passed to every ground's RemoveCollectable. The magnifying glass setup calls its instance `ob`. The paw spawn routine names a paw collectable `rare`. That is actively misleading, because the same file already tracks real rare collectables through m_RareSpawnState.

The plan is to rename these four to what they hold: `newGround`, `poolCollectable`, `magnifyingGlass` and `pawCollectable`. I also want to inline three locals that exist only to be read once. `pos` copies inputPosition straight into ScreenPointToRay. `hoverTime` copies hoveredTime just before the progress bar fill is computed. `test` holds Random.value for a single comparison against collectableChanceToMove. Inlining the random draw has to keep the order of random calls the same. I believe it does, because the value is drawn at the same point inside the same branch, right after the canReceiveTarget check and before the early return.

Another option would be to pull some of these blocks into helper methods, for example the placement arithmetic in CreateGroundPiece. I am not doing that here. The goal is readability with zero behaviour change, and restructuring would widen the review surface. The existing comments already explain the placement formula and the reason for the second FinalizeBounds call. Those comments refer to "the new piece", so the name `newGround` now matches the prose around it.

There are a few edge cases to check. In the update loop, `pos` is also a common name elsewhere in this file, including inside CreateGroundPiece. Removing the input-position copy must not collide with, or accidentally shadow, another `pos` in the same scope. It only lives inside that block, so it is fine. hoveredTime is probably a property on the base class. Reading it directly instead of caching it is still a single read, so the fill amount is computed the same way. The null check after the `as` cast in OnCollectableCollected stays as it is, with its early return, so non-pool collectables are still ignored.

Nothing outside this file should need to change. Every renamed identifier is a method-local, and no field, parameter or public member is touched. The p_Collectable parameter keeps its name because it belongs to the override signature from the base type. I still need to confirm the project builds cleanly, so that any leftover reference to an old name is caught.

Tests should pin the behaviour down, not the names. A new ground piece placed to the right or left should still sit at the summed extents from the middle piece. A rare should be marked complete only when AddCollectable succeeds. Collecting a pool collectable should free a slot on exactly the ground that held it. The progress bar fill should equal hoveredTime over requiredHoveredTime. The move probability check should still skip movement when the random value exceeds the configured chance. If the project has play-mode tests with a seeded Random, a run before and after the rename should give identical spawn and move sequences.